The WM_PAINT message filter in ChromManager reaches into every painted control in the application, not just the ones it adjusts. It should skip unrelated controls right away and only act on buttons and labels. It runs on every paint message, so that cost adds up.

Right now `PreFilterMessage` resolves the control for every WM_PAINT while `flags` is non-null. It then computes `oneLine` from the control's `Height` and `Font.Height` before checking the type. Only the `ButtonBase` branch, and probably a `Label` branch further down, use that value. So text boxes, panels, grids and the rest all get their font read for nothing on every repaint. I want to return false at once unless the control is a `ButtonBase` or `Label`. Returning false leaves the message to normal processing, so skipped controls paint as before.

The type test covers the null case too, since `is` fails on null. That means `oneLine` no longer needs its own `control != null` guard. The button branch's flag rewrite and the one-line rule stay as they are. I'll also drop the stray byte-order mark before `#region`. A test should check that one-line and multi-line buttons still get the same `TextFormatFlags`, and that repainting other controls never goes through the height/font check.